The test routine in the converter uses a local named `documet` for the XML produced from the parsed EDIFACT message. It should be spelled `document`, in line with the wider cleanup of misspelled identifiers, so the code reads cleanly and is easier to search.

The routine parses an EDIFACT stream, turns it into an XDocument with `ToXml11`, and then parses that XML back twice. The first pass reads through `CreateReader` from memory. The second writes the XML to `sletmig.xml` in the temp folder and reads it back from there. The misspelled local `documet` holds that XDocument and appears in three places: the assignment, the `CreateReader` call, and the `WriteTo` call. I am renaming all three to `document`.

The name is local to the method, so nothing outside it depends on it, and the behaviour stays exactly the same. The only risk is missing one use, and the compiler would catch that. Other renames in the same sweep, such as `SetProportional` and `getNotComparableCount`, touch members that probably have callers, and those still need checking. This one needs no new test. Building and running the existing round-trip is enough.